The service-binding parser has a local variable, `allAvaillements`, whose name is a misspelling and hard to read next to `allElements`. Other NAS utility code is getting similar typo cleanups. Give it a clear, correctly spelled name. Behaviour must not change.

The method reads `tagService` elements into `allElements` and `tagServiceAvailability` elements into `allAvaillements`. Inside the loop it parses `allAvaillements.ElementAt(maxLoop).Value` at the same position as each service. The name looks like a typo of "all availability elements". It sits next to `allElements`, so it is easy to misread, and a search for "availability" misses it. I'm renaming it to `availabilityElements`, which matches the XML tag it holds and the `availabilityValue` local computed from it. I'm not expanding it to something like `allAvailabilityElements`, because that is long and adds nothing.

This is purely a rename. The query, the `ElementAt(maxLoop)` lookup, and the documented behaviour stay as they are: fewer availability tags than service tags makes `ElementAt` throw, and the method returns null. Both references are in this method, so nothing else in the file needs to change. A test feeding matched `tagService` and `tagServiceAvailability` counts should produce the same binding list as before. A shorter availability list should still yield null.